When the server answers a SchoolTimes request, the client does nothing with the reply. The school rows' levels and the player's merit points (held and spent) stay stale. The school screens and the main player info therefore show wrong values until something else refreshes them. The client should apply the server's school state and update those views.

The manager already sends SchoolTimes through SanGuoClient's Request, but it has no handler for the reply. The client dispatch also needs a SchoolTimes case that calls into the manager. The reply carries four entries. Key 1 holds the row ids and key 2 holds their levels as parallel int arrays. Key 3 is the merit held and key 4 is the merit spent. The rows live in separate dictionaries per SchoolType, reached through GetGroupList, and the reply doesn't say which group an id belongs to. So for each id I look it up across every SchoolType value with TryGetValue and set m_now_Level wherever it is found. Ids the client doesn't know are skipped quietly rather than throwing.

The merit values go onto mCharacterInfo.mSchoolPoint and mSchoolPointAll. I then broadcast UIMsg_SchoolInfoChange and UIMsg_RefreshMainPlayerInfo so the open screens redraw. I assume the arrays have equal length and that keys 3 and 4 are present; a malformed reply would throw. A test should confirm that a reply updates known rows' levels, leaves other rows alone, and sets both merit fields.